The websocket save handlers that take imported configuration (mailing, data configurations, formulas, messages, rules, filters, Modbus, SNMP, OPC, neural net, XN systems) still address databases by connection names that no longer fit the database layer's current scheme. Configuration data should go to the configuration database and XN system history to the history database. Re-importing data configurations should update existing entries matched by name, not leave stale or duplicate rows. Otherwise imports may write to the wrong store or fail, and the client's configuration would drift from what the server holds.

Right now every save handler in this part of WebsocketMessageHandler passes DBConnectionType.referenceDB when it deletes from or writes to configuration tables. That covers TMAILING, TDATAKONFIG, TFORMEL, TMELDUNG, the three TREGEL tables, TFILTERIN, the Modbus master and slave tables, the SNMP tables, TCONFIGOPCCLIENT, TNEURALNETWORKBASE and schreibeXNSystem. The one exception is XN system history, which goes through schreibeXNSystemHistory with DBConnectionType.batchDB. The two data configuration handlers call WriteDataKonfigs with GetDKWriteInput(enumDKWriteType.Standard).

The sibling partial files of the same class are being moved to role-based connection names. DBConnection64 and Data become Config there, and the single-insert write type becomes an upsert-by-name variant. The database layer has probably been reworked around these names. If I leave referenceDB and batchDB here, this file likely either stops building or keeps using a connection scheme that the rest of the handler no longer uses. Either way, one import could end up split across two stores.

The mapping follows what each table holds. Everything in this file that receives configuration goes to Config, and the history writer goes to History. I considered a single project-wide alias from the old names to the new ones. But referenceDB, batchDB, DBConnection64 and Data do not line up one-to-one with the new roles, so I would rather state the intended target at each call site. For the write type I use enumDKWriteType.upsertFullBySName instead of Standard. Each handler tracks item names in strangeVariableName and, after the loop, deletes every TDATAKONFIG row whose SNAME is not in that list. Because the cleanup already treats the name as the key, the write should match on it too. Re-sending the same configurations then updates rows in place rather than depending on whatever Standard did with IDs. This file does not need the returning-ID variant; only the create path elsewhere reads back IDs.

The filtering and deletion logic stays as it is. Items with ID < 0 or a name starting with "@" are still skipped. This also keeps them out of the keep-list, so an @-prefixed row already in the table is probably removed by the NOT IN delete. That behaviour was there before and I am not changing it here. An empty keep-list still falls through to DeleteAllFromTable. The rule handlers still delete the per-name TREGEL, TREGELDETAIL and TREGELERG rows before schreibeRegel, and now all of that happens on Config. The writers that take no connection argument, such as schreibeRegel and the ModBus, SNMP, OPC and NeuralNet writers, still need a look. I want to be sure they also end up on the configuration database, so their deletes and inserts do not land in different places.

Beyond this file, the other partial files are being changed alongside. That includes the enum renames for DataKonfigTyp and the handler delegate type. Any remaining referenceDB, batchDB, DBConnection64 or Data usages elsewhere in the project still need a search so nothing is left on the old names.

A test should send each save message and check three things. The target tables on the Config connection should contain exactly the payload's named items. Names missing from the payload should be gone. XN system history rows should land on History. Sending the same data configurations twice should leave one row per SNAME with the second payload's values, and an empty payload should clear the table.